Two problems in the IMAP reader. Each authentication attempt opens a fresh connection and drops the previous one unclosed, even when the caller already supplies a stream. It should authenticate the caller's stream instead. Replies also hang until the read timeout when a chunk boundary splits the end marker. A reply should end as soon as its completion line is fully received.

Inside the `AttemptToAuthenticateCnt <= 4` branch, every call builds a new `TcpClient` into `m_tcpClient` and wraps it in a new `SslStream`. Any stream the caller passed in is thrown away, and the old client is never closed. I only want to create the client and the stream when `sslStream` is null. Otherwise I authenticate the given stream as it is. Closing and recreating on each attempt would still drop the caller's stream, so I prefer the null test. One thing needs a look: `m_tcpClient.ReceiveTimeout` is still set on the member client even when the caller brought a stream. That client could be null there, or a different one from the one under the caller's stream.

In the read loop, the existing comment says each end marker is matched within a single chunk. A marker split across two reads is therefore missed, and the loop keeps reading until the 120000 ms timeout. After each append, I check the whole accumulated builder for the command's tagged completion using a shared helper. The other fetch loops use the same helper. A test should feed a completion line split across two reads and expect the loop to stop right after the second chunk. Another should authenticate a passed-in stream and check that no new client replaces it.